The entry forms for services invoices (frmEntradaNFServicos) and material DRMs (frmEntradaDRM) each keep their own copy of the code that looks up a contract in the financial database and fills the contract id, number and contractor fields. The DRM form also has a private helper that turns text into a number. Keep one shared version of each so the two forms can't drift apart.

Both forms run the same parameterised SELECT of `id`, `contrato` and `contratada` against the `contrato` table in the database named by `integracao.bd.financeiro`. Each one blanks its three text boxes first, then fills them if a row comes back. frmEntradaDRM also has a private Shared `Numero` that returns zero for non-numeric text and otherwise returns CDbl of it. I'll move both into modEntradaCompras. The lookup will take the code plus the three TextBoxes, so each form's own LocalizarContrato becomes a one-line delegation. Callers keep working unchanged. `Numero` becomes a public module function.

Behaviour must stay exactly the same. The fields are cleared even when the query fails or returns no rows. Number and contractor still get `& ""` so nulls don't throw. With `Numero` now public in a module, the DRM form's existing unqualified calls should resolve to it. I should probably check for other `Numero` members that could now clash. A test should cover an existing contract id, a missing id (all three fields empty), and `Numero` on empty text, on non-numeric text, and on text with a comma decimal.